The Movie and Sound file providers each repeat the same scaffolding. Each overrides the bundle-included name and the output folder, and each builds its own path under the device's persistent data directory. I want the folder layout defined once in the shared base, so adding a provider means naming only its bundle keyword and folder, not copying path code.

Today DirectAssetFileProvider declares AssetBundleIncludedName and OutputFolder as abstract. MovieFileProvider and AudioFileProvider override both. Each also has its own static Folder property that combines UnityEngine.Application.persistentDataPath with "Movie" or "Sound". Their RemoveTrashFiles wrappers pass that full path to the base helper. The persistentDataPath rule is therefore repeated in every subclass. I'll make the base take the bundle name and a bare folder name through a protected constructor, and resolve the path once through a protected static FolderOf helper. RemoveTrashFiles will take the folder name and resolve it with FolderOf.

MovieFileProvider still needs its public static Folder for existing callers, so it will return FolderOf on its name. AudioFileProvider's Folder is probably unused; any callers still need a look. A bare folder name is simpler than an overridable path, and it keeps the instance side (copying bundles) and the static cleanup pointed at the same directory. One catch is that the constructor now reads persistentDataPath when an instance is built, not lazily. I'll check where the providers are constructed, since Unity may restrict that call off the main thread. Tests should check that the resolved folders still end in "Movie" and "Sound", that the bundle names stay "movie" and "sound", and that cleanup targets the same directory as the copy.